Two battle bugs. A size-2 monster placed on the battlefield grid takes all nine area slots, which wipes out the places of any other monsters already standing there. It should take only its own 2×2 block. Separately, after a queued effect starts playing while a different actor is acting, that actor's position, object and scale can be left pointing at the effect's owner, so the current actor can end up drawn or placed wrongly. Both need fixing and covering with tests.

In area_emy_idx_set, size 2 is grouped with size 8 and writes the monster index into all nine entries of area_emy_idx_tbl. Any monster already placed there loses its slot. The comment says these rules match area_free_chk, but a size-2 monster only needs a 2×2 block: its own slot plus +1, +3 and +4. I'll write exactly those four entries and keep the "take all nine" case for size 8 only. The test clears the table and puts monster 2 at area 7. It checks that area_free_chk reports a free place for size 2 in slot 0, then places monster 1 at area 5. The first nine entries should read 1, 1, 2, 1, 1 followed by four -1s. That test probably also depends on how area_free_chk and the area-to-slot mapping line up, so I need to check those before relying on the expected layout.

In draw_req_effect, the current actor's object, index, motion name and position are saved before a buffered effect is spawned. They are only restored when efe_buff_data_act_mode is non-zero. Scale is never saved at all, even though starting an effect can overwrite now_act_ply_scale. I'll save the scale next to the other fields and restore all of them every time an effect starts. The test sets one position and scale when calling efe_req, changes both, then calls draw_req_effect. Afterwards the second pair should still be in place. This also covers mode 0, which before this skipped the restore.